The garage camera frames shots in the wrong place when the car isn't facing world Z. The Front, Rear and Hood shots, and the wheel close-ups on cars without wheel models, use the bounds depth along world Z as the car's length. When a car is turned to face world X, that value is actually its width, so the focus lands too close to the centre. Shots should frame the same spot relative to the car whatever its yaw in the scene.

Right now the focus offsets take `worldBounds.size.z` as the car's length. Front and Rear push the focus along `forwardFlat` by 0.38 of it. Hood uses 0.25 of it plus a lift of 0.2 of the height. The `WheelFocus` fallback uses 0.32 of it along `vehicle.transform.forward`. The direction vectors already follow the car's heading, but the magnitude is always measured along world Z. A car rotated 90° about Y has its length on world X, so every one of these offsets shrinks to a fraction of its width. Because the direction and the magnitude come from different frames, the shot drifts.

I want one private `Length` property that measures the bounds along the car's forward axis. It takes `Vector3.Scale(worldBounds.size, vehicle.transform.forward).magnitude`. That gives the real length at 0° and 90°, and all four call sites can share it. I could compute a local-space bounds instead, but that would touch however `worldBounds` is built in `Bind` and probably elsewhere. This swap is contained. At diagonal headings the axis-aligned world bounds are inflated anyway, so the value is only approximate there. The heights (`size.y`), `FloorY` and the Underglow and Overview cases don't depend on yaw and stay as they are.

A test should open a category that uses the Rear shot and record the garage camera position in the car's local space. Then it should close the garage, rotate the car to face world X, reopen, and check that the local-space camera position matches within a small tolerance, around 5 cm. That pins down that the framing is independent of yaw.